The data-set id update code in the AmplitudeVelocity sample casts `m_vRender.dataSetIds` to `SoMField` every time it reads `Count` or calls `DeleteValues`. These upcasts are noise that hurts readability. The sample should access the field directly, with behaviour exactly as before.

Right now the method that rebuilds the id list writes `((SoMField)m_vRender.dataSetIds)` three times in the clearing block and once more in the `whichChild` ternary. It first checks whether `Count > 0` and, if so, deletes from index 0 through `Count`. At the end it sets the switch to `SO_SWITCH_NONE` when `Count` is 0 and to `SO_SWITCH_ALL` otherwise. The field probably derives from `SoMField`, so `Count` and `DeleteValues` can be reached on it directly and the casts add nothing. The same cleanup is being done in the other samples, where casts to `SoVertexShape`, `SoROI`, `SoGroup`, `SoEvent` and `SoBaseKit` are dropped.

I only drop the casts. I keep the `Count > 0` guard and the empty-list check on the switch as they are, so the logic does not change. One thing to confirm is that `dataSetIds` exposes `Count` and `DeleteValues` without a cast, meaning no override in a derived type hides them. A check should show the switch hides the render node when both boxes are unchecked and the ids follow the current check state.